When a point label is placed above, below, left or right of its point, the gap comes out scaled by the point size, so larger points push their labels much farther away. The offset should be exactly the configured text spacing, whatever the point size.

Today, inside the Select Case on ComboBox4.Text, each direction ("上", "下", "左", "右") sets Offsetpx or Offsetpy to PTTextSpace multiplied by Ptlength, and the other axis to zero. So the spacing a user enters is treated as a multiple of the point length rather than as a distance. Change Ptlength and the label drifts, which is probably not what anyone expects from a field labelled as a spacing. The fix is to drop the Ptlength factor and use PTTextSpace directly, keeping the sign for down and left. I keep the existing Val wrapping and the zero for the unused axis.

Users who tuned PTTextSpace as a small multiplier will now get a much smaller gap. The default or saved value of PTTextSpace probably needs a look elsewhere so labels still land sensibly. A test should check that, for each of the four directions, the label sits exactly PTTextSpace from the point, on the correct axis with the correct sign, whatever Ptlength is.